Two counters go stale. When a new round starts, the boss-kill display keeps showing the last round's number even though the count is reset. Once a quest has reached its maximum N, claiming it again keeps its old kill progress. Both should start fresh from zero.

StartRound sets bossKills back to 0 but never raises changeBossKills. Anything listening, probably the boss-kill counter in the UI, keeps the previous round's value until the next boss dies. I will invoke the event right after the reset, guarding for null the same way a C# event with no subscribers needs. The guard matters because StartRound can run before anything has subscribed.

In the claim path, the old quest's N goes up by one while it is below maxN. Its kills are reset only inside that branch. So once N reaches maxN, every later claim leaves kills as they were. That quest then reports as already progressed, or even complete, when it comes back. The fix is to move the kills reset out of the branch so it runs on every claim, and to update the comment to match.

Tests should check two things. First, the boss counter reads 0 after a new round. Second, a quest claimed at maxN comes back with 0 kills and N still at maxN.